Once the game has been paused at any point, for example by going to the background, a link button whose app link fails never falls back to the web page. The fallback should be skipped only when the app actually opens during that attempt.

In OpenUrl, OpenNativeUrl calls Application.OpenURL with m_AppUrl, waits 1.0 seconds and then checks leftApp to decide whether the app link worked. OnApplicationPause treats any pause as the app link having opened. Nothing ever clears leftApp, so a pause from long before the click still counts later. Every following app-link attempt then looks as if it succeeded, and the web address is never opened. The fix is to set leftApp to false at the start of OpenNativeUrl, just before Application.OpenURL. I prefer that to clearing it after the check, because clearing afterwards would still let a pause that comes before the first attempt suppress the fallback. A pause inside the one-second window should still stop the fallback, which the existing button test already covers. I'll also reword the OnApplicationPause comment to say the pause has to happen while the app link is being tried.

The test should pause the host first, then click Channel and advance 1.1 seconds, just past the wait. It should expect the video app link to be opened, followed by the video web address. The test name needs to change, since an earlier pause no longer means there is no fallback.